The handler code that controls system volume and removes the MP3 panel from the grid is full of explicit casts that do nothing. It wraps MainWindow1.Handle in a cast to Window before handing it to WindowInteropHelper, and it wraps Mp3Panel1.Handle in a cast to UIElement before removing it from the grid's children. These casts make the lines harder to read and hide the real types of the handles. The code should read cleanly with no unneeded casts, and its behaviour should stay exactly the same.

VolUp, VolDown and the mute method each build two WindowInteropHelper instances from MainWindow1.Handle. They send WM_APPCOMMAND with the matching APPCOMMAND_VOLUME_* value to the app's own window, and every time the handle is cast to Window first. Where the MP3 panel is torn down, after SoundEngine.Stop, Mp3Panel1.Handle is cast to UIElement before it goes to Mp3Grid.Children.Remove. I expect these handles are already declared with the right types, a Window for the main window and a UIElement or subtype for the panel. That would make the casts pure noise. I still need to confirm those declarations before I drop the casts, because if a handle were typed as object, taking the cast away would stop the build.

The fix is only to delete the casts. I am not reworking the methods, for example by caching one WindowInteropHelper per call instead of building two. That would be a fair cleanup, but it goes beyond this task. The same kind of redundant-cast cleanup is happening in the utility code that reads the DefaultValueAttribute and GermanAttribute values, so this fits a wider tidy-up rather than a behaviour change.

There are no real edge cases, since an upcast that already holds changes nothing at runtime, and the compiler will catch any declaration that is not what I expect. No other code in this file needs to change. For testing, the build itself is the main check. Beyond that, the volume up, down and mute commands should still change the system volume, and closing a panel should still remove it from Mp3Grid and bring back AddButton and MergeButton.